In the damage-line effect, the comment on the per-target `setSupport2` call reads like a repair note, saying arguments "were missing". It should simply state what the call does, a 1-second buff renewed each second, so readers are not sent looking for a past bug.

For each affected item, the effect builds a `CharaStatus.TimePowerUpData` and sets `_attack` and `_defense` from `_TargetAtkRate` and `_TargetDefRate`. It then calls `item._charaStatus.setSupport2` with `_attacker`, no second object, zero, `ABILITY_TYPE.NONE`, `SKILL_TYPE.DAMAGE_AREA`, that data, a duration of 1f and a final `true`. The call is already correct. Only the trailing comment is the problem. It opens with "mended:" and names `supportTime` and `bMultiCheck` as missing arguments. That is history, and it belongs in version control, not beside code that now works.

I keep the useful part, that this is a 1-second buff renewed in place each second, and drop the repair framing. No arguments change, so behaviour is the same and the only check needed is that it still compiles. The "renewed in place" claim depends on how `setSupport2` treats the final flag, so I still want a quick look there to confirm the comment stays accurate.